In this stream-buffering code, the local variables in the small-input branch and in the copy-to-file loop have terse names (`d2`, `rl`) that tell a reader nothing. Rename them so the code reads clearly. Behaviour must stay exactly the same.

In the branch where the input is shorter than minFileLength, the code copies dataLength bytes into a fresh array called `d2`. It then wraps that array in a MemoryStream and sets Path to null to mark memory mode. The remaining-input loop reads into copyBuffer in chunks of CopyBufferSize and keeps the byte count in `rl` before writing that many bytes to outFile. Neither name says what the value is. I'll rename them to `exactData`, which matches the existing comment about copying to an exact-size array, and `readLength`.

This is purely a readability change. Both variables are locals confined to their blocks, so nothing outside the method can be affected. The loop condition and the Array.Copy length stay as they are. No other code needs touching. Existing tests of both the memory path and the file path should pass unchanged. At most, a test could confirm that a short input yields a stream whose length equals dataLength rather than minFileLength.